The money-formatting code and the treasure chest reward calculation are cluttered with explicit float casts placed right before division or multiplication by float literals, where they add nothing. This makes already dense formatting logic harder to read and review. I want these redundant casts cleaned up across the affected files, with no change to what players see: money strings, the abbreviated million/billion forms and chest gold values must stay exactly as they are.

Today the short money string divides m_Money by 1000000f after a (float) cast, and the abbreviated formatter does the same with money against 100000000000f, 100000000f, 100000f and 100f before Mathf.RoundToInt and a division by 10f. In each case the other operand is already a float literal, so C# promotes the integral operand to float anyway. The cast is pure noise, and it makes a reader wonder whether some other conversion was intended. Dropping it keeps the same arithmetic, the same rounding and the same "{0:n1}" and "0.00" output, so the thresholds and the suffix choices based on IsBillionAMilliard stay the same. I prefer removing the casts to moving the conversion into a helper or changing the field type, because the goal is readability, not a change in precision.

The same pattern appears in the treasure chest value code. There GetMoney() is multiplied by 0.05f, so the cast is again redundant. Mathf.Max((float)val, 1000) with a uint val probably still resolves to the float overload without the cast, since uint has no implicit conversion to int, so the result is unchanged. Other files carry the same cleanup and need a quick check that no cast there changes overload resolution. A test should pin down formatted strings just above and below each threshold (100000, 1000000, 1000000000, 1000000000000), and the chest's clamping to 250..50000 and its minimum of 1000.